When the sync word fits on one line of the demodulated-bits display, its highlight is sometimes the wrong length. If the word crosses a block boundary without spanning a full block of symbols, the highlight stops short. The highlight should always cover the whole sync word, including the spaces between blocks.

Each line of the text box groups symbols into blocks, with NUM_OF_SPACES_PER_BLOCK spaces after each block. So the selection length has to be the symbol length plus those spaces for every block boundary the word crosses. The current code works this out as (endIndex - offsetIndex) / NUM_OF_SYMBOLS_PER_BLOCK. That counts how many whole blocks fit inside the word's span, not how many boundaries it crosses. The two match only when the start happens to align well. A short word that starts near the end of a block and spills into the next one gets zero extra spaces, so its highlight is cut off.

I can fix this by finding the block that holds the end symbol, which is endIndex modulo NUM_OF_SYMBOLS_PER_LINE divided by the block size. Then I subtract blockNumberHead, which is probably the start block already worked out earlier. The difference is the number of boundaries crossed. I also need to update the comment: offset 63 with length 26 still gives 2 (end block 38/10 = 3 minus start block 1), so 34 characters. A test should cover that case and also a short word that straddles a boundary. The multi-line branch may need the same check.